Across the web pages, form handlers tack a redundant ToString() onto values that are already strings, such as TextBox.Text.Trim() or a button's CommandArgument. This clutters the code and hides intent. Remove these needless conversions without changing any behaviour.

In Install_Step1's Button1_Click, six fields (SiteTitle, SiteUrl, SitePath, DBPath, SiteCookie, SiteCopyright) are read as TextBox.Text.Trim().ToString(). Trim already returns a string, so ToString on it just hands back the same string. Dropping it leaves every value, the empty-string check and the alerthistory message exactly as they are. Text itself is a string, and the trailing calls can't be swapped for any other conversion, so the only sensible fix is to delete them. The same pattern appears in the shopping cart, login, slideshow, single-page, news and class-management pages, so I'm cleaning them all in one pass. Other pages probably need the same look.

The one edge case is null. Text on these controls doesn't return null in practice, and a null would already have failed at Trim, or at ToString itself where no Trim comes before it. Nothing observable changes, so there's no new test to write. The existing form flows just need to keep passing: blank fields should still trigger the "请填写完整！" alert.